The shared tool options class only works out file names: the global preferences file, the user's private file and the common user file. Tools built on it cannot actually load or keep their option blocks. They cannot tell whether the global preferences were read, find the global data folder or the user's preferences folder, write upgraded global settings to a new file, or save what the user changed. Tools such as the general tolerance tool need all of this. It should live in the shared base, so that every tool handles preferences and version upgrades the same way.

Today the `ToolOptions` constructor does one thing. It builds `GlobalPrefsFilename` (empty when no global path is given), `PrivatePrefsFilename` and `PrivateCommonPrefsFilename` under the user's application data folder. Nothing holds the option blocks themselves. The framework's `ProgramOptions` already pairs a private file with a global file, and `VersionableOptions.Upgrade` now asks a `ProgramOptions` to read earlier versions' blocks from the global file. So the natural place to create one is here, in the constructor, with the two file names it has just worked out.

On top of that I expose what callers need. `GlobalPath` is normalised to "" when it is null, and `UserPreferencesPath` is the user folder. `PrivateUpgradePath` is a relative "Upgrade" folder under the user path. `OptionsFilename` and `GlobalConfigFullFilename` both return `GlobalPrefsFilename`, probably because the calling tool code already uses those names and aliases are cheaper than touching every caller. `HasGlobalPrefs` defers to `GlobalOptionsRead` and returns false if no options object exists. `SaveMyUserChanges` writes the private file. `SaveToNewOptionsFile` writes a given list of blocks through the static `ProgramOptions.Write` and turns any exception into false. That way a failed upgrade write leaves the tool running on its current settings instead of crashing it. Its `options` parameter goes unused for now; I keep it so callers can pass the source options.

I also add a protected `_GlobalPrefError` flag for subclasses, though nothing sets it yet. The wiring in the derived tools still needs a look: where they read blocks, when they call `Upgrade`, and how they compare `ToolPrefsVersion` with `FilePrefsVersion`. Tests should cover three cases. An empty or null global path should give "" for `GlobalPath` and `OptionsFilename`, and `HasGlobalPrefs` should be false. Writing to a location that cannot be written should return false, not throw. User changes saved through `SaveMyUserChanges` should be read back from `PrivatePrefsFilename`.